In the file-list parser, the constant for the four-character per-entry header (a two-digit length plus a two-digit index before each file name) is named as if it were the "marker". The same class also has a separate four-character marker, from which the model is read. Anyone reading the entry loop can mistake one for the other. The parser should name the per-entry header for what it is. Parsing behaviour and error messages must stay exactly as they are.

The entry loop walks `middle` by `offset`. It first checks that a whole per-entry header fits and throws a `ProtocolFormatException` reporting how many header characters it needs and how many it has. It then reads the two-digit entry length with `Parse2Digit` over `TokenLength` characters, rejects lengths below 2, and checks that the name does not overrun the string. It takes the still-URL-encoded name with `Substring`, adds a `HoloFile`, and advances by header plus name. Every one of those steps except reading and range-checking the entry length uses `MarkerLength`. The doc comment on that constant already says it is the per-entry header, and the next constant's comment talks about "the 4-character marker" that the model is cut from. Both are four characters, so the name `MarkerLength` points a reader at the wrong concept.

I'm renaming the private constant to say "entry header" and keeping its value of 4. I could derive it from `TokenLength` as two tokens, but a single named constant with its existing doc comment reads more directly, and the loop still uses `TokenLength` for the individual two-digit fields. The marker-related constant and its comment stay untouched. The name in the doc comment then matches what the constant means.

The value is unchanged, so the interpolated error texts still render the same number. The truncation and overrun conditions keep the same comparisons. Because the constant is private, nothing outside the class can refer to it, but I still need to check that no other spot in this file uses the old name. Existing parser tests should pass without edits, including any that assert the truncated-header or overrun messages.